Starting a new scan while another is still running leaves the window in a wrong state. Starting the new scan cancels the old one. When the old scan winds down, it restores the Scan and Cancel buttons and clears the foreground-scanning state, even though the new scan is still running. Its index loads, handoff capture, disk scan and index save also read whatever cancellation source is current, not the one they started with. Each scan should be cancellable on its own, and only the current scan should decide when the UI leaves scanning mode.

Today the scan method cancels and disposes any previous `_scanCts` and creates a fresh one. After that, every await reads `_scanCts.Token` through the field: `TryLoadBestAsync`, `CaptureBeforeScanAsync`, `_scanner.ScanAsync` and `SaveIndexIfConfiguredAsync`. If a second scan starts while the first is suspended, the field points at the new source. Any later step of the first scan then picks up the new, uncancelled token and keeps running. When the first scan finally ends, its `finally` block unconditionally sets `_isForegroundScanning = false` and calls `SetScanning(false)`. That re-enables Scan and hides Cancel while the second scan is still in progress.

My fix is to capture the token into a local right after creating the source and to pass that local to every call. Each scan then carries its own cancellation for its whole life. In `finally` I compare `_scanCts?.Token` against the captured token. Only when they match, meaning no newer scan has replaced the source, do I clear the flag and reset the buttons. Comparing tokens rather than keeping a generation counter reuses state that already exists. A token taken before the source is disposed can still be compared and checked, so disposing the old source from the newer scan does no harm here. I still need to check whether anything else in the method reads `_scanCts.Token` directly, and I probably need to look at other places that replace or null out `_scanCts`, since those would also decide who owns the UI.

A test should start scan A, start scan B before A finishes, and confirm that A stops on its original token and leaves B's scanning state and buttons alone. Once B finishes, the buttons should come back. A single scan that is cancelled or fails should still restore the buttons as before.